Punching shear at column–slab joints treats every column as an interior column. Columns at a slab edge or corner, or next to an opening, are checked on a full four-sided perimeter with αs = 40, which overstates the perimeter and the capacity. The eccentric-shear term is also taken about the column centre instead of the critical section's centroid. I want each check to classify the column as interior, edge or corner from the sides of its critical section that actually lie on the slab. It should use the matching b0, αs and Jc, and report and draw only the real sides.

Right now `Punching` loops over the designed concrete slabs and calls `PunchingAt` for each column node. It always builds a closed rectangle, with b1 = c1 + d, b2 = c2 + d and b0 = 2(b1 + b2), or π(D + d) for a round column. It always uses αs = 40 and the closed-box polar moments. It puts c at b1/2 and b2/2 and sets Position to "interior". The picture is a flat square offset in x and y only, so on a sloped slab it does not even sit in the slab plane. For a column at a slab edge this means perimeter that does not exist gets counted, and the vc term that depends on αs·d/b0 is too generous. The moment term is also wrong, because a three-sided section's centroid moves away from the column centre.

My plan is to test each of the four sides of the d/2-offset section for whether its midpoint lies on slab. "On slab" means inside some designed concrete slab and not inside one of that slab's openings. I compute the slabs list and `OpeningsByArea` once in `Punching` and pass down a predicate. That way an edge column whose outer side would fall on a neighbouring designed slab still counts as interior. For the opening test I shrink by the geometry tolerance (`Contains(q, -tol)`), so a point on an opening's boundary is not taken as in the hole. When a side is dropped, the two sides that met it are cut back to the column face. This takes the slab to reach the column's outer face, which is the usual edge and corner geometry. Probing midpoints is simpler than clipping polygons, and it is enough to tell interior, edge and corner apart. A partly cut side is still treated as whole, and I accept that approximation.

With the sides known, I sum their lengths for b0 and find the length-weighted centroid. For each axis I build Jc about that centroid: every side adds l·d·e². A side that runs across the axis also adds its own d·l³/12 + l·d³/12. For c I use the farthest corner distance from the centroid in each direction, and that replaces b1/2 and b2/2 in the stress. For a round column I keep the circular perimeter but scale it by the share of the rectangular length that survives. αs becomes 40, 30 or 20 by how many sides were dropped. b1 and b2 become the spans of the trimmed section, and γv still comes from them.

The probe points and the drawn sides have to lie in the slab's plane, not the node's horizontal plane. So I map local mm offsets through the area's `GeometricNormal`, solving for the out-of-plane component, and convert back with `LengthToMm`. The drawn sides are only those that survive, and Position and the step text report the classification. One step states how many sides are on the slab, and another gives the αs actually used.

Other things move with this. The filter for supported, concrete, non-wall areas moves up so the slab list can serve both the loop and the predicate. The `PunchingAt` signature gains the predicate. The old fixed jc formulas and the square picture code go away. Results consumers that show Position or Sides will now see "edge"/"corner" and fewer than four sides. That should be fine, but it is worth a look.

A test should build a 6 × 6 m, 200 mm concrete slab on three 1000 mm columns pinned to it. One sits mid-edge and two sit at the far corners, under a single 1.6L combination. It should check that the slab is supported and that the two corner nodes come out as "corner". The mid-edge one should be "edge" with three sides. It should also check d = 140 and b0 = 3280, and that the ratio matches a hand value. That hand value takes half the 576 kN, so 288 kN, over b0·d against 0.75·√27.6·0.083·(2 + 30·d/b0). The test pins the αs switch, the trimmed perimeter and the classification together.